When the email server is configured as type 1, different screens send mail through different mailer classes, and each has its own method names. One of them even calls methods whose names don't match what they do, such as From for the recipient and Download to send. Every type-1 send path should go through a single mailer with consistent attachment, To and CC handling, so the behaviour is the same everywhere and easier to maintain.

In this file the type-1 branch builds an EmailCommunicationClass. It calls AddAttachment with strFileName, then AddTo and AddCc, each only when the value is non-empty, and finally Send(strSubject, strBody), keeping the int result. Other screens do the same job with SmtpMail, EmailMessage, or SmartXSendMail.Emailer. The EmailMessage path is the worrying one: it passes strTo to From and strCC to To, then calls Download. Behaviour probably varies from screen to screen. The fix is one shared SendEmail class with AddAttachment, AddRecipientTo, AddRecipientCc and Send, used in every type-1 branch. That is better than patching each old class separately.

Here I only swap the type and rename two calls. The empty-string guards and the non-type-1 path to fSendEmail stay as they are. I still need to check that the old mailer classes have no other callers before removing them. A test should confirm that To and CC reach the correct recipient fields, that blank values are skipped, and that the attachment is included.